The local variable `num` in `tryConvertFormattedNumber` is too vague to show that it holds the number parsed from text like "1.5M" or "20K". It should get a descriptive name so the method is easier to read. Behaviour must stay exactly as it is.

`tryConvertFormattedNumber` starts a double at 0.0 and checks the text. If it contains "M", it strips that letter, tries `Convert.ToDouble`, and multiplies by 1000000.0. If it contains "K", it does the same with 1000.0. Otherwise it parses the text as is. Parse failures are swallowed, so the value falls back to zero. The result is cast to long. The problem is only the name `num`, which says nothing about the value going from parsed text to scaled amount. I'll rename it to `parsedValue` throughout the method.

This is purely a rename. I won't change the empty catch blocks, the M-before-K order, or the truncating cast, because that would change behaviour. Since the variable is local, nothing outside the method is affected. A test should confirm that outputs are unchanged: "2M" gives 2000000, "3K" gives 3000, "12" gives 12, and unparseable text gives 0. Note that parsing depends on the current culture.